The layout code in `ScrollViewHelper` uses variable names that contradict what they hold. `maxheight` is really a running total of item heights. `halfSize` is really the item's full height. That makes the sizing and positioning math hard to read and easy to break on the next edit. The names should say what the values are, and the layout behaviour must stay exactly the same.

The layout routine makes two passes over `_items`. The first finds the widest item and adds up `GetItemHeightWithSubItems() * 1.75f` into a variable called `maxheight`, which then sets `_content.sizeDelta`. That value is a sum, not a maximum, so I'm renaming it `totalHeight`. The second pass steps `yPos` down from 5. It takes `RectTransform.sizeDelta.y / 1f` into `halfSize`. Dividing by one does nothing, so the value is the whole height and the name is wrong. I'm renaming it `itemHeight` and dropping the no-op division. It then feeds both the placement step and the `- itemHeight * 0.25f` adjustment.

I'm keeping this a naming-only cleanup. The arithmetic is unchanged: the 1.75f factor, the 0.25f factor, the starting `yPos` and the `activeInHierarchy` skip all stay. Reworking the math would mix a behaviour change into what should be a safe rename. The inline comment's example still holds: with sizeDelta.y 40 and height 40, starting at 5, the item lands at -35 and the next starts at -65. A test should pin that down, along with `_content.sizeDelta` matching the summed heights, so the rename can't change any output. A similar misleading name, `resresquest`, is being cleaned up in `Explore_List` at the same time.